When a shader uniform declaration carries a hint after a colon and also a default value, as in "uniform float x : hint_range(0,1) = 0.5;", the parser drops the default along with the hint. Hints should still be ignored, but the default value must be kept.

Right now, when the declaration has a colon, the parser cuts decl down to everything before the colon and trims it. Only after that does it search for '=' to pull out the constant. So a hint such as source_color or a range, followed by "= value", loses its assignment, and constant ends up empty. A plain "= value" with no hint still works. The cause is the order of the steps: the hint is removed before the default is extracted.

I want to keep the code that runs afterward unchanged. So when there is a colon, I look for an '=' at or after the colon's position and add that tail back onto the trimmed name part, with a space in front. The existing assign logic then parses it as before. I chose this over moving the '=' split ahead of the colon handling because the flow stays the same for declarations without a hint. One edge case needs care: an '=' inside the hint's own parentheses would be misread, and it probably never occurs. Tests should check that a hinted uniform with a default keeps its constant, that a hinted uniform without one gives an empty constant, and that unhinted declarations are unaffected.